The sample sub-level sections in the user manual tree view model still give their icons `Color.Default`. That name no longer matches the shared colour enum, so the view model does not build. These icons should keep a neutral, unset colour using the enum's current names, so the user manual tree renders as before.

Right now the three `TreeViewSubLevelViewModel` entries, Section1_1, Section2_1 and Section3_1, each build an `IconViewModel` with `Color = Common.Enum.Color.Default`. The members of `Common.Enum.Color` are probably named differently now. The builder's `SetIcon` is moving from `Color.Primary` to `Color.PribeDexColor` at the same time. So `Default` most likely no longer resolves. I could add a `Default` alias back to the enum. I would rather not, because other call sites are moving to the current names, and a duplicate value risks surprises in switches or stored settings. So I point these three icons at `Color.Unknown`, which looks like the neutral member.

I still need to check how the icon colour converter handles `Unknown`. It should give the same neutral look that `Default` gave, not a fallback or an exception. Icons that pass through `SetIcon` get their colour overwritten anyway. These sub-level icons are set directly, so the value here is the one that gets used. The hiding `Add` on `designViewModel21` stays as it is. A test should check that the project builds, that all three sub-level icons carry `Color.Unknown`, and that they render with the intended neutral colour.